Several UI test classes each keep their own copy of the message-pumping loop and of the code that simulates touching a grid cell. StockTests even spells the cell touch out inline twice. These helpers should exist once, where every test session can use them, so the copies stop drifting apart.

ReturnPosTests has a private ClickCell. It makes the first visible column of the row current, then calls DataGridView's non-public OnCellClick through reflection with the target column's index. StockTests, MainWindowTests and PointOfSaleTests each define an identical private Pump that calls Application.DoEvents ten times. StockTests does not use a helper for cell clicks: it repeats the reflection call inline for the Delete column and for UnitNameU. The UnitNameU copy sets that cell itself as current, not the first visible column. These test classes probably all derive from ProgramSession, so the natural home is there, as Protected Shared members. A separate utility module would be another option, but it would add a second place to look.

Moving ClickCell into the base class means deleting the private copy here, plus the Pump copies elsewhere. StockTests should switch to ClickCell(Grid, 0, "Delete") and ClickCell(Units, 0, "UnitNameU"). I need to check that clicking UnitNameU with the first visible column as current still selects the unit. ProgramSession also needs System.Reflection imported for the unqualified BindingFlags. The existing return, stock and POS tests already cover this behaviour, and they should pass unchanged.